The helper class that walks a target process's memory regions and reads values out of it works, but its code is harder to read than it should be. In the region walk, a local variable has the same name as the method it sits in, and the other locals use unclear capitalised names. Each memory-read helper declares a byte count it never uses, and one wraps a boolean in an if/else just to return it. I want these methods tidied so they read clearly, while behaving exactly as they do now: same regions kept, same values returned.

Right now the MemInfo method starts at address zero and calls VirtualQueryEx in a loop. A zero return ends the walk. Otherwise it keeps regions whose State has the committed bit 0x1000 and whose Protect lacks 0x100, then moves on to BaseAddress plus RegionSize. The problem is only naming. The MEMORY_BASIC_INFORMATION local is called MemInfo, the same as the enclosing method. The cursor is called Base and the return code MemDump, which says nothing about what it holds. I'll rename them to address, info and result, and update the comment that mentions the cursor so it uses the new name.

The read helpers for 16-bit, 32-bit and double values, plus the one that fills a caller's buffer, all share one pattern. Each declares an int bytesRead, passes it as the out argument to ReadProcessMemory, stores the boolean in readValue, and then tests it. bytesRead is never read afterwards. In the double reader the call is also split across a stray blank line. The buffer-filling method ends with an if that returns true and otherwise returns false, which is just the boolean itself. A discard for the out argument and calling ReadProcessMemory directly inside the if state the same logic without the dead variables. In the buffer method I can simply return the call's result.

I considered keeping bytesRead and checking that it equals the requested length. That would change behaviour: a partial read that ReadProcessMemory reports as successful would start returning 0 or false. That is a separate decision, so I'm leaving it out of a cleanup. The success condition stays exactly the API's boolean, as it is today.

The edge cases I need to keep intact are these. A process Id of 0 still returns 0 or false before any read. A failed read still leaves retInt or retDec at 0 for the numeric readers. The region walk still stops on a zero result and still steps in pointer-sized arithmetic. The out parameter is declared as an int, judging by the old local, and a discard binds to it without touching the P/Invoke signature. No other code should need to change, because every name I touch is local to its method. The method named MemInfo keeps its name, though callers probably deserve a look at some point.

A test should check that behaviour is unchanged. Walk the current process and confirm that every collected region is committed and lacks the 0x100 protect bit, and that the walk ends. Read a known little-endian 16-bit and 32-bit value, for example bytes 0x34, 0x12 giving 4660, and a known double. Also cover the failing path: reading an unmapped address should give 0 from the numeric readers and false from the buffer reader.